Catching a bigger fish for a book that is already complete but whose reward hasn't been claimed yet raises the main book's pending count again. The book then looks like it owes two rewards. After the single claim, the book should read as reward-complete, with one reward owed, not more.

Today, when a complete book holds the caught fish, CountingGotFishInBook recomputes the grade. If iOldGrade < iNewGrade, m_iCompleteCnt on the main book goes up by one. On top of that, data.m_bRewardComplete is set to false every time, even when the grade does not change. So if the reward is still pending, a better grade bumps the count a second time for the same book. Also, any catch of a fish in an already rewarded book marks it pending again, even with no grade gain.

My fix ties both effects to the actual transition. I only increment m_iCompleteCnt when m_bRewardComplete was true before this catch, because that is the only case where the book goes from claimed back to pending. I only clear m_bRewardComplete when the grade really rises. m_bNewComplete stays tied to the grade rise, so the notice still fires. I'll add a test that catches a bigger Fish_02 before claiming, claims once for exactly 50 gold, and then asserts IsRewardComplete("BattleFront_11").